When creating or starting a championship game fails, the progress HUD stays on screen. The user sees the error and is sent back to the root page, but the loading indicator never goes away. It should be dismissed on failure as it already is on success.

Right now the method awaits _gameService.CreateGame with a 10-second cancellation token and then StartGame. It calls _progressHudService.Dismiss() only after both succeed. The catch block calls _errorHandlingService.NotifyUser and then pops to root through NavigationService.ChangePresentation, but it never dismisses the HUD. A timeout or service exception therefore leaves a spinner covering the UI. The comment above Dismiss even states this gap.

I'll add a Dismiss call at the top of the catch, before the user is notified, so the error isn't shown under or behind the HUD. I'm choosing this over moving Dismiss into a finally block. A finally would run after the navigation to onboarding on the success path, which changes the ordering there. I'll also rewrite the comment to match the new behaviour. A test should force CreateGame or StartGame to throw and check that Dismiss is called once, and before NotifyUser.